The household address page in the online registration packet shows the same fields for V9 and V10 districts. V9 should show its language spoken at home and the mailings' language, and V10 only its county pickers. Reopening a completed address also leaves the agree box unticked. Both confuse parents reviewing their packet.

On load, the page already toggles visibility by `Globals.DistrictLogin.V10`. The house and street type labels, the one-part zip and the typed state are shown for V9, and the V10 labels are shown for V10. Then it calls `BindDataToPage` and clears `InitialLoad`. The language stacks and the county labels and pickers get no such treatment, so each district sees fields that belong to the other. I will set `LanguageSpokenStack` and `SendMailingStack` to `!V10`, and `CountyLabel`, `CountyPicker`, `CountyLabel1` and `CountyPicker1` to V10, in the same spot and following the same pattern.

The agree box is never restored from the saved record. I will set `cBoxIAgree.IsChecked` from `familyAddress.Status` after binding, since that is when `familyAddress` is probably filled. I do it while `InitialLoad` is still true so that any checked-changed handler probably treats it as a load, not as a user edit. That handler still needs a look.

Tests should pin down three things. A completed V10 address shows a ticked box and no "Language Spoken At Home". A V9 address shows no "County".